When MultiShot has fewer enemies in range than its shot count, the leftover shots are fired at whatever unit the sphere scan looked at last. That unit can be a friendly soldier. Leftover shots should only go to the last enemy actually attacked, and friendly units should never be hit.

In the attack loop, `u` is reassigned for every collider that `Physics.OverlapSphere` returns, whatever that collider's team is. After the loop, the leftover shots (from `attacked` up to `count`) go to `hero.Attack(u)` whenever `u` is non-null. So if a soldier or another friendly unit comes after the last enemy in the list, `u` points at it, and the remaining shots hit our own side. The `u != null` guard also passes with no enemy in range at all, as long as the last collider scanned belonged to a friendly unit. In that case every shot goes at a friendly unit.

I'll add a separate `target` variable that is set only when the `GetTeam() < 0` check passes. The leftover loop will use `target` and check it, so leftover shots fire only if some enemy was actually attacked. A test should place one durable, stationary enemy next to several soldiers, reset `attackTime`, and assert that the soldiers' health stays unchanged.